The seed-11 Zombies part of the WarZoneAndZombiesFloorsPlayOnTheFloor test leaves too little time after the player stops walking. With only 600 frames, the zombies may not yet have turned on the player and hit him, so the check for a hurt player with a zombie beside him is not reliably met. The scenario needs a longer wait so the test checks the intended behaviour without being flaky. The test comment should say the same.

The test runs the Soldier's floor with seed 11 and expects Zombies to be drawn. It holds MoveUpK for 215 frames so the player walks up near the zombies' fight with the gang, releases the key, runs 600 more frames, dumps agents and quits. Then it asserts on the agent output. It checks that many zombies stand on the floor with positive health, and per the comment that the player is hurt with a zombie beside him and that no zombie lacks its weapon. The zombies only turn on the player after dealing with the gang. 600 frames is probably not enough for that fight to end and for a zombie to reach and hit the player, so the hurt assertion fails or only passes by timing luck.

I will double the wait to 1200 frames rather than move the player closer or loosen the hurt check. That keeps the scenario and its assertions as they are and only gives the fight time to play out. A longer run might let zombies die, so I still need to check that the standing count of more than 40 and the weapon check hold at 1200. The comment above the test must change from 600 to 1200 frames to match.